The room-bounds states have misleading names. A body reports `EnteredPartially` or `EnteredFully` when it is crossing out of the room or already outside it. "Entered" suggests the opposite: that the body came into the room. That misleads anyone writing a `LeavingRoom` handler, for example code that destroys actors or the player once they are fully outside. The default "nothing happening" value is also called `None`, which says nothing about where the body is.

I want the three states to read as "within the room", "partially leaving the room" and "completely left the room". The event and its behaviour must not change.

`CheckWithinRoomBounds` starts with `RoomBoundsState.None` and then checks the body's obstruction rectangle against the edges for the given axis. Horizontally, a body past the left edge gets `EnteredFully` if its `Right` is at or below 0, otherwise `EnteredPartially`. The right edge mirrors this using `max`. Vertically, the down case compares `Top` with `max`, and the up case compares `Bottom` with 0. `LeavingRoom` fires only when the state is not `None`.

The logic is correct. The vocabulary is the problem: every non-default state describes an exit, yet it is named as an entry. Handlers that check for `EnteredFully` to destroy a body read as if they destroy things that just arrived. A pure rename fixes this. I considered adding a separate "entering" concept or flipping the meaning, but the method only ever detects exits, so that would invent behaviour nobody asked for. The event is already called `LeavingRoom`, so names built around leaving fit it directly.

I'll rename the enum members to `WithinRoom`, `PartiallyLeavingRoom` and `CompletelyLeftRoom`, in the same order as before. The default value of the enum therefore stays the "inside" case, which matters for code that relies on `default(RoomBoundsState)`. All comparisons stay exactly as they are, including the `<=` and `>=` against 0 and `max`, so a body touching an edge is still counted as leaving.

Every consumer has to be updated. That includes the player's leaving-room handler, the actor base handler gated on `DestroyedOnLeavingRoom`, and the physics test. Any other references to the old member names in the project probably need the same treatment, and I need to check for them. While I'm in the enums file, the `ZoomerTypes` members `Right` and `Left` only make sense through their comments. Renaming them to describe what they do (walking up walls, walking on ceilings) is the same kind of cleanup, and their uses need updating too. The existing test should keep its sequence: first the partial state with `Directions.Left`, then the complete state after more frames, now checked under the new names.